The replicator's business classes no longer line up with the command type that DAO.ExecutarComandoComTratamentoHashCodesPAFECF takes. Across files they refer to the same write operations with a mix of names (Delete, Deletar, Insert, Save, Update). The product classification values also use older names. The replicator should build against the current shared command and classification names, with one name for each operation. Every insert, update and delete during replication must still go through the PAF-ECF hash-code handling exactly as it does today, so that replicated rows keep valid hash codes.

In this file, the item branch and the fuel branch (the one entered when `Util.ToInt32(dadosIDs[2]) > 0`) both write through `RenlaZa.Business.DAO.ExecutarComandoComTratamentoHashCodesPAFECF` with a `ComandoBD`. They do not use the session's own Delete, Save or Update. On exclusion the item is deleted. On edit or insert, `ReplicarParaPFWin` is set to false and the `existeNoBD` flag picks an insert or an update command. The problem lies in the command values, not in this flow. They use `TipoComandoBD.Delete`, `Insert` and `Update`. Sibling replicator files use `Save` and `Deletar` for the same purposes. That spread suggests the enum has been settled on one Portuguese set of names, and these references probably no longer resolve.

I will map each old name to its settled equivalent. Delete and Deletar become `Excluir`. Insert and Save both become `Salvar`. Update becomes `Atualizar`. I am keeping the current branching and the DAO helper rather than calling `Sessao.Delete`/`Save`/`Update` directly. The comment above the delete explains that writes deliberately go through the helper, and bypassing it would skip the hash-code handling. I am also not adding compatibility aliases to the enum. Keeping two names for one operation is exactly how this file and its siblings drifted apart.

The risky part is collapsing Insert and Save into `Salvar`. This file calls the insert command only when `!existeNoBD`. I still need to check that the DAO treats `Salvar` as a plain insert and not as a save-or-update. Otherwise a row that is missing but has an id could be handled differently from before. I also need to confirm that `Excluir` and `Atualizar` dispatch to the same operations that Delete/Deletar and Update did. The fuel branch's early `return` when `!existeNoBD` on exclusion stays as it is, so a missing record is still ignored.

The same renames apply in the other replicator files: products, the conveniado and pump data, and company, service and fuel types. In the product file, `ClassificacoesProdutosPFWin.ProdutoParaRevenda` and `MaterialDeConsumo` become `Revenda` and `MaterialConsumo`. There I can also drop the `Produto` alias, and in the company, service and fuel file the now-unused `using` directives. Any remaining projects that reference the old names still need a search. A test should replicate one item and one fuel record through insert, update and exclusion. It should assert that each reaches the database with the expected state and hash code, that exclusion of a record missing from the database changes nothing, and that product classification still defaults to resale when the incoming category is undefined.